On a device whose current culture uses a non-Gregorian calendar, such as Thai with its Buddhist years, the 14-digit platform date strings are read in that calendar and come back as the wrong dates. Examples are mail sent dates, message send dates and profile last-login dates. These dates should read the same on any device, whatever its regional settings.

The platform hands dates back as fixed 14-digit "yyyyMMddHHmmss" strings. Our parsers, for example the one in RENRELIARanking and the punishment end date parser in RENRELIADetailedProfile, call DateTime.ParseExact with a null provider, so the current culture decides how the string is read. Under th-TH the default calendar is Buddhist, so a year like 2024 is taken as a Buddhist year and gives a Gregorian date hundreds of years earlier. The fix is to pass CultureInfo.InvariantCulture, which keeps Gregorian reading without needing to set a calendar by hand. The other parsers that read these date strings probably share the same null-provider call and need the same edit, along with their comments, which now say that null means the current culture.

The test logs in, loads one game mail, one message and Bora's profile, and then switches CurrentCulture to th-TH. It restores the old culture in a finally block so other tests are not affected. It asserts that GetSentDate, GetSendedDate and GetLastLoginDate return the expected Gregorian values, down to the second. Checking all three together covers the several parse sites in one test.